Every emit helper that targets the application domain casts `Domain.App` to `IEventDispatcher` before calling `Dispatch`. The cast is noise, hides the real type contract, and is copied into each new emit path. The application-domain emit paths should read plainly and call `Dispatch` directly, with behaviour unchanged.

Right now the fluent-event and struct-event `Emit` overloads in this file do `((IEventDispatcher)Domain.App).Dispatch(eventID, ..., DispatchPolicy.Hierarchy)`. The same pattern appears in the `EventID` extensions and the `EventTemplate` emitters. The cast only makes sense if `Dispatch` is implemented explicitly, or if `Domain.App` is typed as something that does not expose it. For the plain call to compile, the domain type probably needs to expose a public `Dispatch` with the same signature, or `Domain.App` needs to be typed as the dispatcher. That part of the domain type still needs a look.

I am dropping the cast at every call site together, not in just one file. That leaves no mixed style, and the compiler catches any spot where `Dispatch` is not reachable. The event ID, payload (including the `Box<TEvent>` boxing) and hierarchy policy stay the same, so dispatch behaviour is unchanged.

One difference needs care. The fluent and struct emits here have no null guard on `Domain.App`, unlike the template emitters. An explicit cast on a null reference yields null and the call then throws, so dropping it keeps that failure as it is.

A test should confirm that an emitted event still reaches a hierarchy listener with the same payload.